In the encrypt and decrypt SQL CLR procedures in the Evsaria namespace, the local array holding the output of the transform is called `keyArray`, even though it holds the ciphertext or the plaintext and never a key. Each method also has a real `key` variable, so a reader can easily confuse the two or misuse one for the other. The output variable should be named for what it holds. Behaviour must stay exactly the same.

Both methods declare `byte[] key` and `byte[] keyArray`. The first is the actual key material. The second receives the output of `cTransform.TransformFinalBlock`. In the encrypt path that output is converted with `Convert.ToBase64String` into `encryptedText`. In the decrypt path it is decoded with `Encoding.UTF8.GetString` into `decryptedText`. Calling that buffer `keyArray` suggests it holds key bytes, and next to `key` that invites mistakes, such as passing the wrong array to the Base64 call or clearing the wrong buffer. I'm renaming it to `resultArray` in both methods, which describes it in either direction. A split into `encryptedArray` and `decryptedArray` would also work, but one name keeps the two methods symmetric and easier to compare.

This is a pure rename of a local variable. Nothing outside each method refers to it, so no other file should need changes. I have to update every use within each method: the declaration, the assignment from `TransformFinalBlock`, and the final conversion, including both the array argument and the `.Length` argument in `ToBase64String`. The algorithm setup, padding, `Clear()` calls and outputs stay as they are. A round-trip test would pin this down: encrypting a string and decrypting the Base64 result should return the original text, including non-ASCII UTF-8 input.